The price calculation form colours its article grid rows with several appearance objects called appearance0 through appearance4. The numbers say nothing about what each colour means. The only way to tell that one marks a row whose new price is zero or below, another a manually taken price, and another a saved row, is a comment in the setup code. Anyone changing the highlighting logic has to keep cross-checking that comment. I'd like the appearances whose role is clear to have names that say what they mean, so the code reads correctly on its own. The colours and behaviour must not change.

Right now the form holds five Infragistics Appearance fields. appearance0 is filled at load time by cloning the grid's DisplayLayout.Appearance, and it is used to put a row back to its normal look. appearance1 is the Lavender/Navy Arial style. appearance2 is a White-to-LightCoral vertical gradient for rows whose NeuerVP is less than or equal to zero; those rows also get the "Error" tag. appearance3 is a White-to-DarkCyan forward-diagonal gradient, put on the NeuerVP cell when a price is taken from m_CBruttoverkauf. appearance4 is a White-to-MediumAquamarine vertical gradient for rows that were saved while m_bUpdateOk was true.

The trouble is the numbering. A line like row.Appearance = appearance2 only makes sense once you've looked up the comment, and that comment can drift away from the code. The meaning behind each field is already clear from how it's used, so the fix is to put that meaning into the field names: defaultAppearance, errorAppearance, takenPriceAppearance and savedAppearance. I'll rewrite the comment with the new names. It should still explain that the default is a copy used to reset rows, because that detail isn't obvious from the name.

I'm leaving appearance1 as it is. From its setup alone I can't tell with confidence what it is for, and giving it a guessed name would be worse than keeping the neutral one. Its role probably needs a look elsewhere before renaming it. I also considered merging the three gradient appearances into a helper that builds them from colours. I'm not doing that here. It would change how they are constructed, and this task is meant to be a pure rename.

Every use of these fields has to change together. That covers the declarations, the load-time setup, the save loop that sets savedAppearance, the recalculation loop that resets rows to defaultAppearance and then flags errors, and the take-price handler that sets the cell to takenPriceAppearance or, when the value is zero or below, sets both row and cell to errorAppearance. These fields are private, so code outside this class shouldn't be referring to them. Still, I'll search the project for the old names, in case the designer partial or any event wiring uses them. The compiler will catch anything I miss.

Nothing about behaviour should change. The "Error" tag string stays exactly the same, because the error-only filter looks for that value. The boundary stays inclusive, so a price of exactly zero is still an error. The order of operations stays the same: reset to default first, then apply the error appearance. defaultAppearance is still assigned after the grid is initialised and before any row is reset, so it remains a clone of the grid's appearance, not a shared reference. The initialisers for the error, taken-price and saved appearances also stay where they are.

A test, or a manual check, should confirm the following. After recalculation, a row with NeuerVP at zero or below is tagged "Error" and uses the error appearance, and other rows use the default appearance. Taking a positive price marks only the NeuerVP cell with the taken-price look, and taking a zero price marks both the row and the cell as errors. A successful save gives the row the saved appearance and clears UpdatePrice. The colours should look exactly the same as before.